The profile presenters are full of explicit `(SteelProfile)` casts wherever a freshly built profile is stored into `mySource.ProfileStart`. There is also a redundant `as SteelProfileI2Rolled` on a value that already has that type. These casts add nothing and clutter handlers that are already repetitive. They also suggest to readers that a real conversion or a possible failure happens there. I want these assignments cleaned up across the rolled-profile presenters so the code reads plainly, while every handler behaves exactly as it does today: same profile stored, same values shown.

Every section-name and catalogue handler in these presenters follows the same pattern. It builds a profile with `SteelProfileFactory.Create(...)` and narrows it with `as` to the concrete type (`SteelProfileH2Rolled`, `SteelProfileCHS`, `SteelProfileRHS`, `SteelProfileRod`, `SteelProfileBar`, `SteelProfileIRolled`, `SteelProfileHRolled`, and in other presenters `SteelProfileIBarRolled` and `SteelProfileL2`). It assigns that to `mySource.ProfileStart` through an explicit `(SteelProfile)` cast, then reads it back with `as` before calling `ShowData`. The H2 handlers also copy `D` from the old `ProfileStart` before replacing it.

The cast is an upcast. These concrete classes are probably all subclasses of `SteelProfile`, so C# converts them implicitly and the cast does no work. It only adds noise and hints at a conversion that does not happen. The same applies in `ShowData(SteelProfileI2Rolled profile, ...)`. There, `profile as SteelProfileI2Rolled` is stored into `m_sp_irolled_double`, but the parameter already has that static type, so the `as` is a no-op.

I considered the heavier alternative of folding the repeated create/assign/read-back sequence into a shared helper. That would change the structure of many handlers at once and mix a refactor with a pure tidy-up. I'm keeping this narrow: drop the casts, leave every statement's order and meaning alone, and keep the read-back through `mySource.ProfileStart` that the comments ask for. Removing casts is easy to review because the compiler checks it. If any of these types did not derive from `SteelProfile`, the build would fail at that assignment instead of silently changing behavior.

Edge cases first concern null. When the factory returns something of another type, or the name is missing from the catalogue, `as` yields null. Today `(SteelProfile)null` is still null, and a null assignment without the cast behaves identically, so nothing changes there. The second concern is user-defined conversion operators. An explicit cast could invoke an explicit operator to `SteelProfile`, and dropping it would then either fail to compile or change meaning. That is worth a quick look at the profile class hierarchy, though an operator between a base and derived class is not allowed anyway. I also leave alone the H2 `D` copy, which reads `(mySource.ProfileStart as SteelProfileH2Rolled).D` before the replacement. Its ordering matters and does not change.

The same pattern lives in several presenters, and the cleanup should be consistent rather than half done. Besides this file, that means the `L2ROLLED` branch that stores `m_sp_l2rolled`, the `IROLLEDBAR` and `L2ROLLED` name and catalogue handlers, and the redundant `as` in the I2 double `ShowData`. I'll search the presentation layer for any remaining `(SteelProfile)` casts on `ProfileStart` assignments, including welded branches, and treat those the same way where the source type is a subclass.

There is no behavior to change, so a test should pin down equivalence. For each rolled type, selecting a section name and switching catalogue should leave `mySource.ProfileStart` holding the instance the factory produced. The read-back `as` cast should return that same non-null instance, and `ShowData` should receive it. For the H2 double profile, a test should confirm that `D` set before a name or catalogue change survives onto the new profile. For the I2 double profile, `m_sp_irolled_double` should reference the profile passed to `ShowData`. A clean build is the main guard.